When a completed mission set raises the score multiplier to x30, the completion popup wrongly shows the fixed 10-gem award. It should show "x30" for that set. Only sets completed after the cap is reached should show the 10-gem award. Players should see the multiplier they actually earned. The current test only checks the multiplier and gem balance, so it misses this. We need coverage of what the popup displays in both cases.

In ShowMissionSetCompleted the choice between the factor text and the gems object depends on IsMaximumFactorReached(). By the time the popup runs, the mission controller has already moved to the next set. For the set that lifted the factor to 30, the maximum is already reached, so that set gets the gem display even though it paid the multiplier. The factor cannot tell the two cases apart, because it is 30 after the raising set and after every later one. The set counter can. I'll compare GetCurrentMissionSet() against 30. Sets that pay gems leave the controller at set 30 or later, and the set that earns x30 leaves it just below. The comment needs to say the controller has already advanced, since that is why the check looks off by one. Other callers of IsMaximumFactorReached probably still need a look to see whether they have the same timing problem.

The existing test sets the factor directly and calls MissionSetCompleted twice, so it never looks at the popup. I'll drive it through persisted state instead. First I save an "MC" entry with current set 28 and all three missions marked complete, then quit and relaunch so completion runs the normal way. I check that the multiplier is 30, the award text reads "x30", the factor object is active and the gems object is inactive. Next I load set 29 with its missions done and wait. I check that the multiplier stays at 30, the gem balance is 15, the gem count text reads "10" and the gems object is shown.